The shop card depth code casts the literal 100 to int before dividing by the float distance to centre. The cast does nothing, but it reads as if integer division were meant, and it invites someone to "fix" the maths wrongly. The shield shop, and the resource, fight-maximum and item shops that share the same pattern, should state the depth formula plainly. The depths the cards draw with must not change.

In the shield shop manager, each widget's depth is set from the card's distance to the centre. Because `dis` is a float (it is subtracted from float scale values and compared with 0.2f), the division already runs in floating point. So `(int)100 / dis` works out the same as `100 / dis`. Wrapping an int literal in `(int)` has no effect. The only trouble is how it reads: it suggests truncation is meant, or that the expression once divided two ints. A later reader could "correct" it by casting `dis` too, and that would collapse the depth layering.

My fix is to drop the cast and keep the rest of the expression: the `Mathf.CeilToInt` wrapper, the +1 to +4 offsets per widget, and the layering order of ItemBG, Shine, ItemName, Picture, PriceBG, PriceIcon, Price and the Discount sprite and label. I prefer this to writing `100f / dis`. The goal is to remove noise, not add a different kind of it, and the same bare form works in every sibling manager. The resource, fight-maximum and item shop managers copy this exact block with their own widget sets, so I clean them in the same pass to keep them consistent.

The output is the same for every value of `dis`, including the very small values near the centre. A check should confirm that the computed depths stay identical before and after. For example, at dis 0.25 ItemBG comes out at 401 and the Discount label at 404. It should also confirm that the relative order of the widgets within one card is kept.